The account-header dependency data layer cannot give the management accounting screens what they need. The moin-account dependency screen needs a list of the headers linked to one moin account, showing each header's title and the title of its stage, in header order. The screens also need to tell what kind an account item is (its remind type) and what kind an account header is (the domain its stage points to), so they can check that the two fit together. The audit record written when a dependency is updated should use the project's common serialization, the same as other logs.

Right now this data class can update a dependency and fetch one by ID. UpdateDependency takes a snapshot of the old value for the action log using Json.ToJson<AccountHeaderDependency>. That serializes the whole entity as it stands. Other logging probably goes through Common.Serialize after Common.SelectPn trims the object down to its plain properties. I'll switch to that so the log looks like the rest and doesn't depend on how navigation properties serialize.

For the view list, I'll join AccountHeaderDependencies to AccountHeaders on AH_ID. OtherProperties is joined on Pro_ID_Stage with a left join, because a header whose stage is missing or unset should still show up, just with a null stage title. The filter is d.AI_ID equal to the moin id, and the order is h.SerialNo, so the list comes out in header order. I'll project into a small AccountHeaderDependencyView model under ManagementAccounting_BLL.Models with ID, Title and Pro_Title_Stage. That model has to exist in the BLL project, and the BLL method that calls this still needs to be checked or written. I'm returning a projection instead of entities so the grid gets flat columns and there's no lazy loading.

The two type lookups both resolve to a Domain row. GetAccountItemType reads the AccountItem's Dom_ID_RemindType and returns null if the item is missing or the field is null. GetAccountHeaderType uses an inner join from the header to its stage OtherProperty and takes Dom_ID_Detail. A header with no stage, or a stage with no detail domain, gives null. Callers need to handle null and not treat it as a mismatch. I could have loaded the header entity and followed navigation properties, but a single projected query is cheaper and doesn't assume those associations exist.

Tests should cover four things. GetAllView returns only rows for the given moin, in SerialNo order, and keeps a header that has no stage with a null Pro_Title_Stage. Both type lookups return null for an unknown id and for an unset domain field, and return the right Domain otherwise. After an update, the action log holds the serialized old values.